Several names in the server's file-download code are misspelled or misleading: "tamplates", "is_exit", "complite". Searching for them is awkward, and a name like STM_files_is_exit hides that it checks the folder is complete. Rename them so they say what they do, with no change in behaviour.

STM_files_is_exit does more than check that the folder exists. It sums every file under the folder, subfolders included, and compares the total with STM_FILES_TOTAL_SIZE, so Stm_folder_is_complete says what it really tests. Local_db_tamplates_is_exit checks that one template file exists, so Local_db_template_file_exists fits better. The stopwatch and timespan fields for the templates download, Complete_tamplates_db_folder_path and Run_complite_backup only need their spelling fixed. I am keeping every body the same, since this is a rename and nothing more.

These are private static members of the Server class, which spans several files. Every call site has to change at the same time, including the background-thread download state and wherever Run_complite_backup is defined. I am leaving GlobalVariables.LOCAL_DB_TAMPLATE_FILE_NAME, the Local_db_tamplates_exist flag and the Download_loacl_db state alone for now. They may be used more widely and still need a look. A clean build is the main check, plus a run that still finds or downloads the STM and template folders as before.